The in-game HUD does not show the running score: the score label stays unchanged while points are earned and is not reset when a level starts. In challenge mode the challenge block appears, but it does not say who sent the challenge (name, surname, avatar) or what score must be beaten. Players need both pieces of information during play to know how they are doing.

Today ManageScore passes the points to ScoreAndCurrencyController through AddScore and spawns a floating score popup, but it never touches uiElements.score. The level-start code calls LevelStarted(0) and leaves the label as it was. The fix is to write GetLevelScore() into the label after each AddScore, and to set the label to "0" right after LevelStarted(0). Reading the controller's running total, rather than keeping a separate sum in GameLogicController, keeps a single source of truth.

The challenge block is already turned on and off with IsChallengeSelected(). Under the same check I fill in the challenger's credentials, avatar and target from GetCurrentSelectedChallenge() and GetUser(challenge.fromID). This matches what GameSetupController does on its screen, minus the reward fields, which the HUD does not show. The lookup should only run when a challenge is selected, because otherwise there is no challenge to read. UiElements probably needs creditentials, avatar and target fields, and the scene needs them wired. A test should check that the label reads "0" after the level starts and matches GetLevelScore() after scoring. It should also check the challenger texts when a challenge is selected.